In the custom data grid, a check-box column that is marked to show a "select all" check in its header gets no such check box. If no column in the list names a header, the header row is not drawn at all. Users therefore cannot tick or untick every row at once from the header. Wanted: such columns show a header check box that is kept in sync with the grid's AllSelect property in both directions.

Today the rebuild routine clears the rows panel and renumbers the columns. It builds a header row only when ShowHeaders is on, HeadersVisibility is not None, and at least one column is a DataGridColumn with a non-null Header. Each header cell is a plain TextBlock holding the header text, or an empty string. The IsHeadCheck flag on UctlDataGridCheckBoxColumn is never consulted, so a check-only column gets a blank cell. If that column is the only reason for a header, there is no header row at all. I need to widen the gate so that an IsHeadCheck column also counts. In the cell loop I will type the cell as FrameworkElement so it can be either a TextBlock or a CheckBox.

For an IsHeadCheck column I use a CheckBox that copies the column's Padding. Its IsChecked gets a two-way binding to AllSelect, with the grid itself as the source. That way ticking the header pushes to AllSelect, and changes to AllSelect from code show up in the header. I bind by path string instead of wiring Checked/Unchecked handlers, so both directions come from one binding. This probably needs the namespaces for ToggleButton and Binding to be imported, which I should check. One edge case: when a column has both a Header and IsHeadCheck, the check box replaces the text. A test should pin down three things: a header row appears for an IsHeadCheck-only grid, toggling the header updates AllSelect, and setting AllSelect updates the box.